Two lookups misbehave for the legal entity pages. The legal entity search combo sends the typed text URL-encoded in the f-text request header, but the endpoint reads it from the query string. As a result the search ignores what the user typed, so finding a company such as "Ромашка" by part of its name does not work. Separately, the journal of our bank accounts sends no active flag and should list every account, but today it shows only those whose use has ended. Both lists should return what the page asks for.

Right now LegalEntityController.LoadDynamic binds f-text from the query string. The 003 client's LoadDynamic puts the search text in a header, URL-encoded, so the parameter arrives empty and the name filter never runs. I will bind the parameter from the header and URL-decode it before the Contains filter. Decoding is needed because a header cannot carry raw Cyrillic reliably, which is why the client encodes it. An empty header probably decodes to empty or null, and the existing IsNullOrEmpty check should still leave the query unfiltered in that case.

The bank-account issue is in LegalEntityBankAccountHelper.GetFilteredQuery. No is the filter's default value, and the filter's JSON leaves out defaults. A request with no flag therefore arrives as No and gets only ended accounts. The helper cannot tell "no flag sent" apart from an explicit No. I will drop the No branch so that anything other than Yes lists them all, and update the summary to explain why. Making the flag nullable would touch the DTO and its callers, while no page appears to need a real "ended only" view.

In the tests, I will add a LoadDynamic request that carries the encoded "Ромаш" in the f-text header and assert that the single result is "ООО Ромашка". The OurLegalEntityBankAccount test should post with no isActive, the way the page does, and still get both accounts and the 1500 total. The isActive = 1 case still narrows the list to accounts in use.